When the score object is switched off and back on, it stops counting. Score increments, decrements and the finish message are ignored from then on. The score should keep responding to these messages however often the component is disabled and re-enabled.

Right now ScoreController subscribes to _incrementScoreMessage, _decrementScoreMessage and _finishAchievedMessage in Start. OnDisable calls SceneMessenger.Instance.Unsubscribe(this), which drops all three. Start runs only once in a component's lifetime, so after a disable/enable cycle nothing subscribes again and the messages are lost. The fix is to move the three Subscribe calls into OnEnable so they pair with the unsubscribe in OnDisable. I'm not adding a re-subscribe guard in Start because OnEnable already runs before Start on the first activation. The star setup in Start stays where it is, since it should run once.

One thing to check is whether SceneMessenger.Instance is available during OnEnable, which runs earlier than Start. The test should subscribe to the finish message, step the engine, then set score.enabled to false and back to true. After that, increments and the finish message should still be counted.